Several UI test classes each keep their own private copy of the routine that runs a test body on a single STA thread and rethrows any failure as "UI thread failed". The copies have already drifted apart: the one in the window tests first initialises the program's classes, while the others in the test classes do not. Tests should run their UI bodies one consistent way, close to how the program starts its own UI thread. Then a setup step is not silently missing in some classes, and a fix to this routine lands everywhere at once.

Right now the tool-job tests, file-job tests, start tests, app tests, slips tests and window tests each declare a static Run_ui(Action X_Body). Each one starts a Thread around the body, sets ApartmentState.STA, starts and joins it, catches any exception into a local, and afterwards throws a new Exception("UI thread failed", error) with the original as the inner exception. Only the WindowTests copy calls Program_start.Init_classes() before starting the thread. Every test method that touches C_Color_commander, dialogs or panels goes through its class's own copy.

That drift is the real problem. A test class without the Init_classes call works only if some earlier test, or a static initialiser, has already set things up. So results can depend on run order. Every future change, such as a timeout, a culture setting or a different error wrapping, would also have to be made in six places by hand.

The test classes already reach into Program_start, the program's own start-up type, so that is where the one shared Run_ui belongs, beside Init_classes. I prefer that to a new test-only base class or a static helper class in the test project. Several fixtures already derive or implement IDisposable with their own setup, and a base class would tangle with that. A helper in the test project would also drift away from how the program itself enters its UI thread. Each call site then becomes Program_start.Run_ui(() => ...), with the lambda bodies untouched. I still need to check whether anything in the program itself should use the same entry path. If it should, the helper must not carry any test-only behaviour.

The behaviour to keep is what the copies agree on: one STA thread per call, a blocking join, and the body's exception surfaced as the inner exception of a "UI thread failed" exception, so xunit's output still shows the real assertion. I plan to fold the Init_classes call into the shared version, because that is the superset. That means I need to check that calling it repeatedly, once per test and possibly from several threads over a run, is harmless. The Pump helpers and the other per-class helpers stay where they are. Once the local copies go, some files may no longer need their threading imports, but Pump probably still uses System.Diagnostics, so I will only drop imports that go truly unused.

For tests, the existing UI tests are the main check: the find-files, size-counting, attribute, colour and rename flows, plus the window-bounds and popup-menu tests, should behave exactly as before. It is worth pinning down separately that a body which throws on the UI thread makes Run_ui throw with that exception as InnerException. A test in one of the classes that used to skip initialisation should also pass when run on its own.